The test files each keep their own copies of the tap coordinates for the menu buttons, such as Play, Next, Home, Left, Right and Go. They also repeat the same title-to-race command sequence and small helpers like float parsing and making a temporary prefs path. The race tests even call the Next button "Race". If a button moves, or the way into a race changes, several files have to be edited and can drift apart. I want one shared set of button taps and one shared way to get into a race, used the same way in every test file.

Right now RaceTests declares its own constants: Play, Race (which is really the Next button at 0.93 0.876), Go and Home. It also writes the track-arrow taps inline as "tap 0.93 0.5" and "tap 0.07 0.5". StartRace runs Play, Race, Race, Race, Go and "wait 3.1", then asserts the screen is "Race". There is also a local F for invariant float parsing. GameFlowTests, MainRulesTests, InterfaceTests and ExportTests each carry their own variant of the same constants, the race-entry sequence, F, or the temp-prefs path. The duplication is the whole problem. The naming mismatch, where the same tap is called Race in one place and Next in another, makes the tests harder to read.

I'll put everything on Run, since every test already goes through it. It gets public constants for all the README taps, a static F, a static NewPrefs, and an instance ToRace(seconds) that runs Play, Next, Next, Next, Go and the wait, then asserts the "Race" screen. ToRace returns this, so it chains like Do. Each test file then adds a using static Run and drops its local copies.

I considered a separate static helper class for the constants. But `using static Run` reaches both the constants and F from one place, and ToRace naturally belongs on the instance.

The wait length is an edge case. RaceTests waits 3.1 seconds while the others wait 4, so ToRace takes the seconds as a parameter with 4 as the default. StartRace passes 3.1f so its timing stays the same. The wait string must be formatted with the invariant culture, as WinRace already does, or a comma-decimal locale would produce "wait 3,1".

In RaceTests, every use of Race becomes Next, including the pause/resume taps and the seed/track switching sequences. The inline arrow taps become Right and Left. The coordinates are the same, so behaviour stays put. The System.Globalization using stays in RaceTests, because CultureInfo may still be needed there. F now comes from Run, so the existing calls to F in Speed and elsewhere still compile.

No new tests are needed; the existing suite pins this down. RaceBuildsClosedTrackForSeed... still has to reach RaceStart with Play, Next, Next, show track "2" after Right and track "1" after Left, and get back the identical middle points. The pause test still has to toggle between "Pause" and "Race" on Next. All the MainRules and GameFlow races should reach the "Race" screen through ToRace with their original 4 seconds.